A control anchored to an edge of its parent sits flush against that edge. The horizontal and vertical padding values are ignored when the position is computed. Anchored controls should be inset from the edge they are anchored to by the configured padding, so layouts get consistent margins.

In the anchoring block, the code works out newX and newY from the parent edge. It then shifts by half the control's width or height, because X and Y appear to be the control's centre. For Left and Top the shift is added, and for Right and Bottom it is subtracted. hPadding and vPadding exist in this scope but never take part in that offset, so the control's edge lands exactly on the parent's edge. The fix is to add hPadding to the half-width term and vPadding to the half-height term, so the padding always pushes the control inward. That means plus for Left and Top, and minus for Right and Bottom, which comes from the existing sign on each branch.

The centre anchor branches are probably left unchanged, because padding has no edge to push against there. This still needs a check. I also want to confirm that padding is not already applied elsewhere, for example when newX is first computed, so the inset is not counted twice. A test should place a control with known size and padding at each of the four edge anchors. It should assert that the edge sits exactly hPadding or vPadding away from the parent's matching edge, and that zero padding gives the same result as before.